The concept capture form NC510011 is declared under ZALBENO.CAPTURAS, while the rest of CAPTURAS (the entry module, CLS_GENERAL, NC300010, the shared controls) uses ESPIRIT.CAPTURAS. Because of this, the form's partial pieces do not join into one class, and the rest of the application does not see it as one of its own. The form should live in ESPIRIT.CAPTURAS like the others and compile as a single class, with each field and control declared once. The save logic should keep working unchanged, so that concept records and audit text still use the same codes.

Right now this part of NC510011 opens a ZALBENO.CAPTURAS namespace. It declares the data tables dtCONCEPTOS and dtREFERENCIASAT, the mCONCEPTO instance, the string codes the save derives from the combos (Tipo_pdc, Vigente, Frecuencia, Finiquitos and the rest), AplicaPoliza, Reglamento, _descripcionBITA, lcontinua, the Operacion property, and a long run of Friend WithEvents controls from cmbAplicaIETU to cmbMostrarCapturas. Below those comes btnAceptar_Click, which calls ValidaCapturas. The other CAPTURAS pieces I'm working with use ESPIRIT.CAPTURAS, and SUB_MAIN builds its forms from that namespace.

A Partial Public Class only merges with pieces that sit in the same namespace. While this file says ZALBENO.CAPTURAS, its NC510011 is a separate class from any NC510011 piece in ESPIRIT.CAPTURAS. The designer half, which probably creates these controls and wires btnAceptar, would then belong to a different type than the handler here. So the first step is to change the namespace to ESPIRIT.CAPTURAS, the same thing CLS_GENERAL gets.

Once the pieces merge, every member this file declares also has to be unique across all of NC510011. Most likely the designer file already declares the Friend WithEvents controls. Another piece probably declares the working fields and the Operacion property too. If both stay, the merged class fails with duplicate-member errors. I will drop the declarations here instead of removing them elsewhere, because the designer is where controls belong and because Handles clauses need a single WithEvents declaration. Before I delete anything, I have to confirm that each removed name (the data tables, mCONCEPTO, the derived codes, AplicaPoliza, Reglamento, _descripcionBITA, lcontinua, Operacion and every control) is still declared exactly once in another piece. If a piece lacks one, the compiler will show a missing-member error rather than a duplicate one, and I will add the name there. CLS_GENERAL has the same issue with its private fields and gets the same treatment.

I considered leaving this file in ZALBENO and pointing callers there. But the entry module and the shared controls such as ExDataGrid and MaskedTextBox already use ESPIRIT.CAPTURAS, so moving one form keeps CAPTURAS consistent. Splitting the code into two namespaces would spread the breakage instead.

There are a few loose ends. The Imports lines still name LORVAVEX.ZALBENO.CAPTURAS.CLS_CONCEPTO and CLS_PARAMETROS. I need to check whether those types still live there or have moved with everything else, since a stale import is a warning at most, but a moved type would break the As CLS_CONCEPTO reference. The summary comment about values derived at save time will sit above only blank lines and btnAceptar_Click once its fields are gone. I'll leave it alone and treat its placement as cosmetic. The removed fields are only declarations with no initializers, so moving where they are declared does not change behaviour. Reglamento still defaults to zero and the strings still default to Nothing.

For verification, the key check is that the project builds with NC510011 as one class in ESPIRIT.CAPTURAS and no duplicate or missing members. After that, open the form and save a concept to confirm that btnAceptar_Click still fires, which means the Handles wiring survived the merge, and that the concept record and audit text carry the same combo-derived codes as before.